The per-paragraph text source that merges formatting from every node between a leaf and its paragraph is called `ParagraphTextSource2`. The "2" says nothing about what it does, and it sits right beside `ParagraphTextSource`, which works differently. Readers cannot tell the two apart without reading both. Give it a name that describes its merging behaviour, with no change in behaviour.

There are two `ITextSource` implementations side by side. `ParagraphTextSource2` resolves run properties by merging the formatting of the nodes between each leaf and the paragraph node. `ParagraphTextSource` takes properties whole from the nearest RichTextElement and also embeds image nodes. The numeric suffix hides that difference, and the doc comment on the `_document` field of `ParagraphTextSource` has to explain it by contrast with the "2" name. I'm renaming the class to `MergedParagraphTextSource` because merging is exactly what separates it. I'm not renaming `ParagraphTextSource` as well, since that would touch more call sites for no added clarity.

The rename has to cover the class declaration and its constructor. It also covers the comment in `ParagraphTextSource` that refers to it, and `TextSourceExtensions.CreateParagraphSource`, which constructs it with the same arguments. Since the class is internal, I'll search the project for any remaining uses of the old name, including tests and comments. No behaviour changes, so existing layout tests through `CreateParagraphSource` should pass unchanged. The build itself is the main check.